The slide editor no longer builds against the current playlist item type enumeration. Its members now use Pascal-case names, and the old upper-case names such as PRESENTATION and PCO_PLAN_MEDIA_ITEM are gone. The editor's selection logic has to use the current names and still treat the same item types as presentation-like.

In the selection handling, the editor looks at the type of the selected playlist item. Going forward in SlideEditor mode, it checks for PRESENTATION, PCO_PLAN_MEDIA_ITEM, WEB or DVD_CUE to decide whether the active presentation can come from the entry. Going backward, only PRESENTATION sets one. Those member names belong to the old shape of RVPlaylistItemType. The enum now exposes Presentation, PlanMedia, Web and DVDCue, so these comparisons fail to compile. The control's switch statement over the same four types, and the label, colour and view-mode types in the editor code, are also moving to their new names.

The fix is a one-to-one rename. I keep the same set of four types for the forward check and Presentation alone for the backward check, so behaviour does not change. This is not the moment to rethink which types count as presentation-like. I still need to check that PlanMedia really maps to the old PCO plan media item and not some other value. A test should select web, DVD, plan-media and plain presentation entries in each direction, and confirm that the active presentation is set or cleared exactly as before.